SOSCompoundOption no longer compiles against the shared library. Its imports still use the old TMO.Common namespaces. The time-compatibility check also refers to a NTimes units value and an IOffset method, and neither exists any more. The file needs to build again, and the alignment check should keep its meaning: reject baselines whose units cannot align, and treat Integer.MinValue as "does not align".

The shared library now sits under a plain Common root namespace, and the sibling files are moving their imports off the old prefixes in the same way. In this class the imports still name TMO.Common.Collections, TMO.Common.Time and the rest, so I repoint each one to Common.*. TMO.TechnologySuboption is not part of that library, so it stays as is. The compatibility routine compares baseline.TimeUnits against TimeAccumulation.Units.NTimes and calls baseline.IOffset. The library now offers Units.Undefined and NumTimeIntervals, which take the same arguments and return Integer.MinValue for "no alignment". ModelSuboptionDependency uses that same pair in its equivalent check, so I mirror it rather than invent a local mapping.

The existing comment still says NTimes. I leave it alone for now, but it probably needs a look, because the value it describes is gone. The Integer.MinValue sentinel and the earlier "smaller TimeUnits returns False" rule stay as they are. A test should pin three things. First, a baseline with Undefined units is rejected. Second, a finer-grained toTest is rejected. Third, an aligned start with offset 0 or a negative offset counts as compatible, while a MinValue result does not.